When the TCP client manager is created without the IO-thread option, it marks itself connected but never reads from the socket. Incoming data is never delivered, and a server closing the link goes unnoticed. The client should receive data and detect a peer close in this mode too, so that it fires the break event and reconnects.

Today newClientBeginRead only starts a receive through TcpClientBeginReceive when IsUseIOThread is set. In the else branch it sets IsSuccess to true and CanReadAndWrite to true, and nothing more happens. No reader is attached, so the non-IO-thread path is half finished. I want that branch to start a receive loop on its own thread, or on the thread pool, through a StartReceiveThread helper. IsSuccess then comes from whether that loop actually started, instead of an unconditional true. CanReadAndWrite still goes up first, so the loop sees the client as usable from its first read.

The unbuffered read loop has a second gap. It only raises UnBufferedReceiveDataEvent when bytesRead is greater than 0. When bytesRead is 0 it falls through and, if the client isn't disposed, posts another read, so a closed peer is never noticed. I'll make a zero-byte read call Dispose and return, the way ReceiveCallback already treats it. The test should start the client with the IO-thread option off and check that it receives a payload from a plain listener. It should then close the accepted socket and check that ConnectSeverBreakEvent fires, both within a timeout.